Changing a stop-limit order through the script order context gives the wrong prices: the new stop price overwrites the limit instead of moving the trigger. This happens in backtests and with an account. The limit and the stop need to move independently. Otherwise modified stop-limit orders trigger or fill at the wrong prices.

Today `ScriptOrdersContext.Change` passes both the limit and the stop to `account.ChangeOrderPrice`. Without an account, `ChangeOwnOrder` loops over both values with the same rule: stop-market and MIT orders get their `StopPrice` set, every other type gets its `LimitPrice` set. For a stop-limit order that means the stop value also lands in `LimitPrice`. Whichever value is applied last wins, and the stop is never touched. The cause is that a price is treated as untyped. Its meaning comes from the order type, not from which argument it arrived in.

I'll give `Account` a dedicated method that moves only the stop. It keeps the same guards as the other change methods: a missing order, a final order, or a non-positive price makes it return without doing anything. Then it sends the change. In the own-order path I'll tag each value as limit or stop, so a stop always sets `StopPrice`. A limit keeps its current mapping, so stop-market and MIT orders behave as before. The doc comment should describe this too. The test should submit a stop-limit order in both modes, change both prices, and check that it is still Working with limit 12.75 and stop 12.5.